When reservation notices go out, a booked employee's supervisor is meant to receive that employee's bookings. Today, once a supervisor is picked up for one booking, they keep receiving every later booking processed in the same run, including bookings for employees they do not supervise. So supervisors get other teams' customer appointments, and the order of recipients per booking is muddled. Each supervisor should receive only the bookings of their own employees. Configured recipients should still receive every booking.

In the reservation-sending logic, when a booked employee has a `dutyCode`, I load the supervisor through `employeeControl.Load` and, if they have a phone, enqueue a `SendMobile` into `projectManages`. That queue holds the shared recipients who get every booking. Adding the supervisor there means the queue grows as bookings are processed, so a supervisor found on the first booking is also sent every later one. The comment even says this is on purpose ("the loop below sends them this booking's content"), but that is the bug. The same pattern occurs twice: once with `enumPointType.Employee`, and once with `enumPointType.Manager`, where the entry carries the booked employee's number and name.

The fix is to enqueue the supervisor into `mobiles`, the per-booking queue that already holds this booking's own recipients, rather than into `projectManages`. I would rather not remove the entry from the shared queue after sending, because the per-booking queue already has the right lifetime. Both places need the same change, and the comment should now say the supervisor gets only this booking.

A side effect is recipient order. The supervisor now comes after the booked employee and before the shared recipients, so the existing test's expected order becomes 丙, 乙, 甲 for each booking. I will add a test with two bookings under different supervisors: 甲, whose supervisor is 丁, and 丙, whose supervisor is 乙. It should assert the exact push sequence, so 丁 gets only 甲's booking, 乙 gets only 丙's, and 甲, as configured recipient, gets both.